The menu test pauses and resumes free flight by simulating the Escape key, but the game is losing its Escape-key pause toggle. Pausing and resuming should be verified through the on-screen Pause button and the pause menu's Resume button, which players actually use.

Right now the test's Key helper runs "key Escape" through Program.Execute and then runs a frame. UIManager's Update reacts to Input.GetKeyDown(KeyCode.Escape) only when it is initialized, in a playable mission, and the mission is not over, and then toggles pause. That keyboard branch is going away, along with the null guards around menus such as PauseMenu, EndMenu and Fader, which UIManager now assumes are wired. Once it is gone, the Escape presses in the test would do nothing, so the test has to go through the UI instead.

To pause, I click the Pause button under Scene/Panel/Sub. That path is not under Scene/UI, so the local Click helper, which adds that prefix, does not fit, and I call Program.Click with Program.Find directly. To resume, Click("PauseMenu/Resume") fits the helper. With no callers left, Key is dead and goes. The assertions stay the same: the pause menu is active, Time.timeScale is 0, the info label reads "Free Flight", and the menu is hidden after resume. Since no frame is run after each click, these probably rely on the click handlers acting at once, and that needs a look if the test proves flaky.